When I go back from the spending page and tap Hediyeler, and then tap it again, the bottom bar page shows the wrong content. The gift section fills up with duplicate copies of the gift view, and the group spending section stays visible as well. Each tab should show exactly one copy of its own view and nothing from the other tabs, however often it is tapped.

Today each tab handler on the bottom bar page hides some sections and then adds its child view to its container. It never empties that container first, so a second tap on Hediyeler adds giftView to GiftView again. The gift, cards and spending handlers also never hide GrupHarcamaView. That means group spending, once opened, stays visible under any other tab. Rebuilding the child views on every tap would be heavier and would lose their state. So in each handler I plan to clear the target container before the add and set GrupHarcamaView.IsVisible to false where it is missing. BtnKartlarim_Clicked should also await cardView.Starting rather than fire it and move on, but that likely needs Starting to return a Task, which I still need to check.

The test should go back and tap Hediyeler twice in a row. It should then check that GrupHarcamaView is not visible and that GiftView, read as a Layout<View>, has exactly one child. It should also keep the existing checks on the gift text and the cards screen.